Code comments across the codebase still carry internal planning tags such as "Increment 2", "POST-CB5", "F6", "Q6" and "K3". These labels mean nothing to a new reader and will go stale. The comments should explain the code on their own, with no references to planning-phase labels.

In KdsTicket, three comments still carry "(Increment 2)". They sit on the DisplayNumber property, on the displayNumber parameter of the factory, and on MoveToTicket. The rest of each comment already says what matters. DisplayNumber is a pure manifestation of Ticket.DisplayNumber and is maintained through MoveToTicket. The parameter is optional, so the v4 singleton path leaves DisplayNumber empty. MoveToTicket re-points the ticket at its owning OrderTicket. The tag adds nothing to any of that, so I drop it and keep the wording otherwise the same.

Other files carry the same kind of label, such as POST-CB5 in the supplier-return price hint handler and F6, Q6 and K3 in ItemCardLedgerCheck, so I clean them in the same pass. Where a tag stood for something real, I replace it with a short description, for example "per-base unit-cost model" for POST-CB5. References to business rules such as BR-007-6 stay, because they point at lasting specs. Nothing here changes behaviour, so no new test is needed. A normal build and the existing test run are enough to confirm that only comments changed.